The private `Constant` class in the audit plugin names its initializer field and constructor parameter `valua`. That is a typo for "value". It makes the equality and hashing code harder to read and review. The field should carry the correct name, and behavior should stay exactly as it is.

`Constant` holds an `AptExpression` initializer and an `AptVariable` declaration. Its `Equals` treats two constants as equal when the declared types match and the initializers are equal. `GetHashCode` hashes on the initializer alone, which the existing comment explains stays consistent with `Equals`. The initializer is stored in a private field called `valua`, and the constructor parameter has the same name. It reads like a misspelling of "value" and makes a reader stop to check whether it means something else.

I'm renaming the field and the parameter together so the constructor's `this.value = value` assignment still lines up, then updating the three uses in `Equals` and `GetHashCode`. The field is private and the class is nested and private. Only code inside `Constant` can reach `valua`, so no other place needs updating. The `decl` field, the equality logic and the hashing stay the same. No new test is needed beyond the existing ones still compiling and passing, since the rename changes no behavior.